The item job tests pin values that the game actually rolls at random, and they never check what things cost. The opened chest's iron ore is asserted as exactly x11, although the chest gives 1 to 3 ore. The melting shop test expects a single 20 price, although its goods are priced at random. Slot level-up and shop refreshes are never checked against the gold and diamonds they should take, and nothing covers a level-up the player cannot afford. The tests should accept every legitimate roll and check the currency each action spends.

Today the chest test asserts "Iron ore / x11" as an exact string, but the chest's loot rolls 1 to 3 ore, so 11 is only one possible result. The melting shop test has the same flaw: it refreshes once and asserts one "Txt_MeltingCost" of 20, yet the goods come in green or blue at a low, middle or high price. Both tests can fail when nothing is wrong. For the ore I will match x11 through x13. For the shop I will collect every price on the screen and check that there are seven, one per part, and that each one is in the set 20, 25, 30, 40, 50.

The bigger gap is spending, which none of these tests check. The top bar shows gold and diamonds, and each "screen" dump includes it. In PlayerProcess I will add a small reader that pulls the two currency Txt_Num values from each dump in order: gold, diamonds, gold, diamonds. That makes money[0] the first gold reading, money[^2] the last gold reading and money[^1] the last diamonds. The idle battle keeps paying stage gold in the background, so a gold difference cannot be exact. I will assert a range of 0 to 40 above the expected value.

For Job13 the cost has to be known exactly. So the console will also set the equipment slot level to 5, and I will assert the GMSetEquipSlotLevel request with level=5 grade=1 part=0. Levels 6 to 10 then cost 2000 and the tier-up costs 500. I will take a screen after the console commands with 100 frames first, so the 3000 gold has landed before the first reading. I will also give the final screen 100 frames. After that, money[^2] − money[0] + 2500 should fall between 0 and 40. I am rewriting the comment because it still says the console gives gold for ten levels.

The new test covers the failure path, and it exploits a real quirk. The level-up panel prices the levels up to the character's level when it opens. So I open it at level 1, raise the character to 10 through the console, and then press "level up to top". The client asks for all ten levels, 2750 gold, which the player does not have. The server answers 3101. I will assert the "level=10 ... -> 3101" line in the log, the "Not enough gold." text and that the item is still "Warrior Weapon". I will also assert that gold has not dropped, using the same 0 to 40 allowance for idle income.

The melting shop test now refreshes four times and ends on a longer wait. It asserts exactly four RefreshMeltingShop requests with the existing Count helper. Three refreshes a day are free and the fourth costs 20 diamonds, so the final diamonds reading should be 80, which probably means the account starts with 100. Checking the last reading, not a difference, keeps this simple because diamonds are not affected by the idle battle.

What the tests should pin down is only what is deterministic. That means request counts and parameters, the allowed set of prices, exact diamond totals, and gold deltas within a tolerance that covers idle income. The skills tests will read the top bar the same way, which is why the reader belongs in PlayerProcess and not in this file.